The banner timer fields in ADManager are named `bjgcount` and `bannertimejg`. These names are hard to read, and they don't match clearer neighbours like `insertTimeCount`. Please give them descriptive names so the banner refresh logic is easy to follow. Behaviour must not change.

In Update, a float `bjgcount` accumulates Time.unscaledDeltaTime on every frame. When it reaches `bannertimejg`, which is 15, it resets to zero and calls showBanner. The comment above explains that showBanner still skips the banner when ggtype is 0 or pay_noad is 1. The logic is fine. The names are the problem: they are cryptic abbreviations, and they sit next to `insertTimeCount` and `insertTimeLimit`, which already read clearly. I'll rename them to `bannerTimeCount` and `bannerInterval` to follow that counter/limit pattern.

This is a pure rename. The initial value of 15, the `>=` comparison, the reset to zero and the use of unscaled time all stay exactly as they are. Both fields are private, so no other class can reference them. I only need to catch every use inside this class, and the compiler will flag any I miss. `insertcount`, `inserttime` and the remaining oddly named fields are left alone for now. A test, if one is wanted, should only confirm that the banner still fires once 15 unscaled seconds have passed.